When a model or motion fails to load, the scene keeps treating that file as the current one. Asking for the same file again probably does nothing, so the user cannot retry. A motion file that is missing or has no animations throws before anything is reported, so the native side never hears about the failure. Also, if the model is removed while a load is still running, the loading indicator stays on screen. Failed loads should be reported and forgotten so a later request tries again. Removing a model mid-load should clear the indicator.

In the model loader, `modelPath` is set to the requested path before the `VrmUtility.LoadAsync` await. When the load throws, returns null, or yields an instance with no `Animator`, the code reports the failure and hides the indicator, but `modelPath` keeps the failed path. The request handler probably skips a path equal to the current one, so a second `API_LoadVRM` for the same file is likely ignored. On the two await failures I clear `modelPath` only if it still equals `path`, because a newer load may have replaced it during the await, and that path must stay. The missing-Animator branch runs after the `modelPath != path` check, so there I can clear it unconditionally.

The cancel branch destroys the stale instance and reports "Canceled", but it never hides the indicator. After a removal nothing else hides it, so it stays up. If a newer load is running, though, that load still needs the indicator. So I hide it only when `modelPath` is empty, which is the removal case.

For motions, `AutoGltfFileParser.Parse`, the `animations[0]` lookup and `MotionImporter.ConvertAnimationClip` all run with no try. A missing file or a file with no animations throws out of the method. `unityDidLoadMotion` is never called and `motionPath` keeps the bad path. I wrap those steps in a try, keep the existing "Canceled" check inside it, and on any exception clear `motionPath` and report "Failed to load motion: " plus the message. The model should be unaffected.

The tests need to pin down several things. Loading a missing .vrm twice must give two "Failed to load model:" lines, with the first containing the file-not-found reason, and `instance` must stay null. Removing the model while the placeholder loads must report "Canceled" for the placeholder and leave the indicator inactive. Setting a missing motion, then loading a model, then setting the same motion again must give two "Failed to load motion:" reports while the model still loads.